The doc comments on the file clipboard code point readers to "架构文档 §3.4", a section of an architecture document. Those references can go stale and mean nothing to someone reading the code alone. The comments should stand on their own and keep describing the same behaviour.

The summary on FileClipboard and the one on IsCut both carry a pointer to "架构文档 §3.4" before they explain the rules. The rules themselves are already spelled out in full. Copy writes FileDrop with a "Preferred DropEffect" of Copy | Link, cut writes FileDrop with Move, and the reader only trusts DataFormats.FileDrop. IsCut returns true only when the effect is present, has the DROPEFFECT_MOVE bit, and lacks the DROPEFFECT_COPY bit. So the section number adds nothing. If the document is renumbered or removed, it becomes a dead cross-reference. I am dropping only the citation and keeping the rest of each sentence word for word.

This touches comments only, so IsCut and the read path behave exactly as before, and no new test is needed. Existing tests that pin IsCut, such as Move alone counting as cut and Move | Copy or a null effect counting as copy, should pass unchanged. The same kind of citation probably appears in other files, and those need a look so the cleanup is consistent.